Rewards shown through the simple UI doober helper get granted twice. The code that calls it has already granted the reward (the ItemReward.DooberWithoutGrant path), and then the doober grants it again when it arrives. The doober should only show the reward flying to the HUD, so players get the correct amount.

Today SimpleDooberReward passes its arguments to SVUIManager.SprayUIDoobersForResource. That method splits the amount into shares and spawns one doober per share. On each doober it only sets DisperseOnMap to false, so the doober probably keeps its default behaviour of granting the item when it lands. For callers that have already granted the reward, that is a second grant. SVDoober already has a disableGrant field. I'll add an optional disableGrant parameter to SprayUIDoobersForResource, defaulting to false, and set it on each spawned doober. SimpleDooberReward passes true.

I'm not changing the grantImmediately argument, because it controls when a grant happens, not whether it happens. The new parameter is optional and last, so other callers of SprayUIDoobersForResource still grant as before. I still need to check that every caller of SimpleDooberReward really does grant the reward itself. A test should check that a SimpleDooberReward doober adds nothing to inventory, and that the default spray path still grants the full amount across all shares.